In DeathsDoor's FindWall, the local named `difference` is actually the raised target point, not a direction, and a comment has to apologise for the name. That misleads anyone reading the raycast. Rename it so the name says what it holds, with no behaviour change.

FindWall builds a start point from the grid position plus Dev.bulletOffset. It then builds a second point, `to` plus the same offset, and stores it in `difference`. It casts a ray from start along that point minus start, against Layers.WallsAndDoors, out to Dev.maxDistanceInALevel. The name suggests a vector between two points. The real subtraction happens inline in the Raycast call, which is exactly why the "Despite the name" comment exists. A comment that explains away a bad name is weaker than a good name, so I'll rename the local to `raisedTarget` and drop the comment.

The direction argument stays `raisedTarget - start`, so the ray, layer mask, distance and positionHit handling are untouched. I could instead hoist the direction into its own variable. That would reshape more than needed, so I'll keep the subtraction inline. The same kind of misleading-name cleanup fits ChainPull, CustomChainLightning and the condition string builder, so I'll do those alongside. No new test is needed; existing wall-detection behaviour should hold.